The parser ignores the release character declared in the NCPDP header. Data that legitimately contains a separator, such as a patient name like O'BRIEN, where the apostrophe is the segment terminator, or a plus sign inside a name, gets split at the escaped character. Segments end early, elements shift, and later fields come back wrong. Release characters also leak into the values that are returned. Separators that follow the release character should be treated as data, and values returned by field code should show the plain text without the release characters. A space in the header's release position means there is no release character.

Today every split in the class is a plain string.Split on one separator character. That covers reading lines into segments on segmentSeparator, Elements on elementSeparator, and Component and GetValue on componentSeparator. None of them looks at releaseIndicator. A value like O/'BRIEN/+JR is cut at the apostrophe and the plus sign, so everything after it in the segment is misaligned. GetValue then returns the raw text with the slashes still in it.

I want one private splitter that walks the text and steps over the character after a release character, so that character is never taken as a separator. It should keep the release characters in the parts. That matters because the splits are nested. An element split from a segment still has to be split on components later, and an escaped colon must stay escaped until then. So unescaping belongs at the very end, in GetValue, on the element or component value being returned. I'd rather not use Regex.Split with a lookbehind for the release character, because it gets a doubled release character followed by a separator wrong. A scan that skips one character per release handles that naturally. Unescape can be a regex that replaces the release character plus the next character with that character, using Singleline so an escaped newline also works. A release character with nothing after it is just left in place.

A space in releaseIndicator has to turn both functions off, otherwise spaces inside data would start escaping things. Elements and Component are public and will now return parts that still carry release characters. That is consistent with nested splitting, but callers of those methods probably deserve a look. The segment loop over each line has to use the new splitter as well, or an escaped apostrophe would still end the segment before any element logic runs. I should check that releaseIndicator is already set from the header by the time that loop runs.

The test should rewrite the sample file so the patient name becomes O/'BRIEN/+JR. It should then assert that PTT-3.1 comes back as O'BRIEN+JR and that PTT-3.2 is still JANE. That proves the escaped segment and element separators did not split anything and that the components after the name did not shift.